When a map starts, the atmosphere's background routines can end up running more than once, so the emit state flips faster than its intended rhythm. The particle emitters also don't grow as the atmosphere's intensity rises over a round. Starting a map should start the atmosphere exactly once, with emitters that scale with intensity.

Switching into standard mode stops only PulsateMidnightLights, and switching into midnight mode stops only AdjustFog. PeriodicallyToggle and IncrementEmit_SixMinutes are never stopped, so if a map start enters a mode more than once, these routines probably end up running in parallel. I'll have each mode entry stop all four routines before starting its own, rather than trying to track whether they are already running. Separately, the loop that raises intensity toward max never invalidates targetProperties. The emitter settings probably stay cached at their first values, so I'll clear targetProperties on each step. How that field is consumed still needs a look.

The test builds the arena and finds the AtmosphereController on "Atmospherics". It sets roundDuration to 10 so intensity climbs quickly, lets the host run, then starts an Easy round. It checks that sky.emit holds steady across the 2.4 s after the round starts, which pins down that a second toggle routine isn't running. It then checks that particleEmitterA's maxEmission reaches 50 within 15 seconds.